Objects that the builder makes for a script's fields come out bare. A Renderer-typed field gets a child with only an Image (if it is a RectTransform) and a MeshRenderer. A component-typed field gets only that component, plus a label if it is a Button. Some screens and scenery need a field's object to carry extra components or preset values, such as a particular child or a texture controller. Setup code needs a way to ask for that by field name, so the built scene behaves closer to the real one.

When the builder fills an owner, it makes a child for each referenced field. For a Renderer field, the child gets an Image if its transform is a RectTransform, then a MeshRenderer. For other component types, the child gets the component, or its own transform for Transform fields. A Button also gets a Text child carrying the field's name. Then Fill recurses. Nothing after that lets a caller add more. Patching objects later from outside, as the summary canvas prefab now does with RenderTextureController on pedoImage, only works when the caller can reach the object afterwards. That is awkward for deeply filled fields.

So I'll add a public static dictionary, keyed by field name, of actions on GameObject, and invoke the matching one on the new child in both branches. In the component branch I call it before Fill. That way whatever the action adds still gets its own fields filled. Keying by name alone means two fields with the same name in different scripts share one dressing. That is probably acceptable, but worth keeping in mind. A test should check that a registered action runs on the child of a matching field, and that unregistered names build exactly as before.